The settings and chart-menu helpers in the main form take their inputs through small bundle structs with unclear two-letter type names (ag, ah, ai, ay, bp, bq, br, bs, bu, bw). Nobody can tell what any parameter means, and callers have to fill whole bundles just to pass a list, an index or a chart. The Fourier settings reader in another part of the form wants to call the boolean reader with only the parsed integer list and a running index. The signatures should say plainly what they take. The column-display arrays and the alternate-icon list also need to be usable from other parts of the form.

Right now bReadBool takes two bundles by ref. It reads `c.nArray[d.idx++]` into `d.n`, and it sets bVal only when the value is 0 or 1. The Fourier reader in another partial file already holds a `List<int> nArray` and an `int idx`. It would have to wrap them in ah/ai values just to call this helper. I am changing the signature to `ref List<int> nArray, ref int idx` and using a local `n` for the value. The behaviour the doc comment promises stays the same: idx always advances, even when the value is not 0 or 1, and bVal changes only on success. The Fourier block relies on that, because it chains six reads and expects idx to move past each field. In the same step the Fourier block's calls to `gc` become bReadBool, the `gi` check in the eight-value sort settings line becomes bIsBool, and the comment that mentions gc gets updated.

Some bundles carry real mutable state across several calls: the app name, the buffer and the error flag in the settings readers, the colour result, and the chart being updated. For those I keep a struct and give it a name that says what it holds. That gives AppNameState, IntArrayState, WidthState, ColorState and ChartState. ReadWatchStg, ReadMonitorStg, ReadProcStg and bReadChartStg all write `c.sBuff` and `c.bErr` through the ref, so a by-ref struct is still the right shape for them. I am renaming the type, not flattening it.

The other bundles only smuggle in read-only inputs, so I replace them with plain parameters. bSetChartColor gets the chart, `iobj`, the clicked menu text and the modifier keys. CopyChartData gets the StringBuilder and the all-data flag. UpdateChartValue gets the StripChartDbl it redraws. ShowWatchSys never touched its bundle, so it loses the parameter entirely. All of these are call-site changes, so every caller in the menu-handling code still needs a look, and so does the definition of each struct that is renamed or dropped.

Some edge cases must keep their current behaviour. In bSetChartColor, Shift+click recolours all charts only when iobj is not 0. The title drops the trailing "を設定する" from the clicked text. In the all-charts branch, UpdateChartColor skips a chart whose colour already matches and sets `upd` when it does not. CopyChartData still returns early for a null chart or one with `DataCount <= 0`, and it still swallows clipboard failures. UpdateChartValue still redraws only when the value actually differs.

Separately, `baColActive` and `saColActive` lose `readonly`. That modifier stops the array reference from being replaced, though not its elements. The column-set code now living in another partial file probably replaces whole per-set arrays, for example alongside the parallel `iaColWidthActive`, so the fields need to be assignable. `loIconAlt` becomes internal so other classes in the assembly can reach it. Field declarations are also moving out of the designer-side file, so I need to check that nothing ends up declared twice or dropped.

For tests, I would feed an 11-value Fourier line with six valid 0/1 fields and check that every flag is set. I would then put a 2 in the middle field and check three things: the parse fails, the earlier flags are already set, and the later ones are untouched. The setting also needs to be reported as an error. For bSetChartColor, I would pin the dialog title for a single edit and for each Shift+click case, and check that a no-change colour triggers no redraw. For CopyChartData, I would check the tab-separated text, the unit in brackets, the optional note after "、", and the trailing CRLF.